In a layout grid that stacks elements into top, center and bottom bands, the bands end up in the wrong place when they are not created in top-center-bottom order. For example, if the bottom band is created before the center band, the rows of the grid no longer match the bands, and content lands in the wrong row or is sized wrongly. The bands should always fill the top, center and bottom rows no matter which is created first, and a band that was never created should take up no space.

Right now each band getter (top, center, bottom) makes its StackPanel, sets Grid.Row to 0, 1 or 2, and appends one new RowDefinition to the grid. The row definitions therefore match creation order, not band index. If the bottom band is created first, there is one row, and Grid.Row = 2 gets clamped into it. When the center band comes later, a second row appears, and so on. The existing comment says as much: indexes only line up once all three bands exist. Before that, the default star rows also split the space evenly among however many rows exist, so the proportions shift as bands show up.

I'll add one helper that makes sure all three row definitions exist from the first band on. New rows are Auto height, so a missing band takes no space. Each getter then switches its own row to a star height. This keeps every band at its real index. It also keeps the current even split among the bands that do exist, since each created band gets a 1* row. I could instead append rows in band order, but creation order can be anything, so it is simpler to create all three up front.

The helper only adds rows while the count is below three, so calling it again is cheap and adds nothing. One thing still needs a look: whether anything else in the class adds rows to this grid, because that would throw off the count.

A test should create the bottom band first and then the center band. It should check that there are exactly three row definitions, that rows 1 and 2 are star-sized, and that row 0 stays Auto.